The city dressing test stops right after a look is applied. It never checks what the page shows when the player closes it and opens it again. That page should show the used-up item counts, show the active look's remaining time, and keep the applied look selected. The reopened page needs its own checks.

The test applies a look from the dress page and then checks several things. The limit label starts with the city_face_5 format filled with "23:59:5", the wild head sprite becomes "city_face_1", and the bag count for item 15001 drops to 0. It never leaves the page and comes back. A fresh open could rebuild the item grid from stale data, lose the selected toggle, or show the wrong label, and the test would still pass.

I am extending the same test instead of writing a new one, because the state I need already exists there. I close the page with Title/btn_Return, click land1 in MainCity_2.0/CityBuild, and then click the city_zhuangban button in the popup. The grid should read "Stone Keep", "0", "Golden Spire", "0". The limit label should start with btn_city_management_30 followed by ":23:59:5". I match only the prefix so that clock ticks don't break the check. The first grid child's UIToggle should be on, which confirms the active look stays selected.